The type that carries a running sum and value count through the multi-pass aggregate functions has a name, SettingAmount, that says nothing about its role. It should be renamed consistently in every place that uses it, so the aggregation code reads plainly and stays easy to maintain. Behaviour must not change.

In Pattern, the first pass returns an object that is cast to SettingAmount. If the cast fails, the result is ErrNA. Each later value, including a computed array that average.Test1747Case2 has reduced, is also cast to SettingAmount. When that cast fails, the code falls back to TryHandleChar. The type stores a sum (TheThirdChain) and a count (TypeRole), so a name built from value and count fits. The current name hides that and makes these two-pass routines harder to follow.

This is a pure rename, so the `as` casts, the null checks and the ErrNA and TryHandleChar paths stay exactly as they are. The rename has to reach everywhere the type appears: the factory case that builds it, the virtual and abstract accumulator signatures in the base token classes, and the variance, kurtosis and skew-style callers. Probably more files need it too. A search for any leftover reference to the old name is still worth doing. The existing aggregate function tests should give the same results before and after.